A remote media engine host can now be reached over SignalR, not only gRPC. When it is, fetching the host's play logs and disconnecting still go through the gRPC client only. Play logs should arrive, and the connection should close, whichever transport the host was reached by.

Today RetrievePlayLogsAsync always calls _Client.GetPlayLogsAsync with ClearPlayLogCache set, deserialises each PlayLogItemJsons entry, and hands the list to _Engine.AddRemotePlayLogs. DisconnectAsync cancels the callback token and shuts down _Channel if there is one. With a SignalR connection there is probably no usable gRPC client. The hub's "PlayLogsAvailable" handler calls RetrievePlayLogsAsync, so logs would never come in, and the hub connection would stay open after disconnect.

I'll follow the pattern the other methods in this class use: when _Hub is set, invoke "GetPlayLogs" with True to clear the host's cache. The hub returns an ObjectResult of a typed List(Of PlayLogItem), so no JSON step is needed. A Nothing result becomes an empty list so AddRemotePlayLogs never gets Nothing, then I return early. In DisconnectAsync I stop _HubConnection with a null-conditional call, keeping the channel shutdown for gRPC. A test should cover a hub returning Nothing and disconnecting under each transport.